The shared test mine fixture falls short in two ways. Every call to `Reset` builds a new temp database under a new, numbered name, so one test run leaves a growing pile of `wfp-test-*` files behind. The map's three methane sensors also have a lower restore value of 0, while the monitoring-system settings the sensor-adapter tests use are restored at 1 and 1. That mismatch makes it impossible to write a test where a map sensor counts as "set the same" as its monitoring-system twin. `Reset` should reuse one database file per process, and the map's sensors should carry the same settings as the tests' sensor settings.

`Mine.Reset` builds a path from the temp directory, the process id and a static counter, `m_DatabaseCount`, that is pre-incremented on every call. It then hands the path to `SampleMine.CreateDatabase` and stores the returned connection string in `MSRPBaseConfig.Instance.MSRPSdeDBConnString`. Every test that resets the mine gets a fresh file, and none of them is ever reused. Across a suite that calls `Reset` in most tests, that means one temp file per test per run.

Since the connection string lives in a single static config, only one database is live at a time anyway, so a distinct file per reset buys nothing. I'll drop the counter and name the file from the process id alone. Different processes still get separate files, and repeated resets within one process reuse the same path. This relies on `CreateDatabase` producing a clean database at a path that already exists, which probably means it deletes or overwrites the file. I still need to confirm that. If it only appends schema or fails on an existing file, the second `Reset` in a process would break or inherit stale rows like the `WFPDugLog` inserts. An open connection still holding the previous file could also get in the way of recreating it, so that needs a look too. Keeping the per-process suffix, rather than one fixed name, avoids clashes between concurrent test processes.

The second issue is the sensor layer in `BuildMap`. Each of t101, T201 and T202 is added with `DOWNDFZ` as 0. The adapter tests now describe their `Setting` helper as a methane sensor "set as the map's sensors are": cut off at 1 and 0, restored at 1 and 1, with `ProDowndfz = 1`. For `CheckSensorUpdate` to treat t101 as unchanged against `Setting("T101", "101回风")`, the map's last threshold must be 1 too. So I'll change that value on all three sensors and leave the upper cut-off, lower cut-off and upper restore untouched.

Other code depends on these values. Anything reading `DOWNDFZ` from the map, such as the adapter's conversion from map features, will now see 1. Other tests that assert on the map's sensors may need a look. The siren and map-support tests probably don't read this field, but I should check.

The new adapter test pins most of this down. On a freshly reset mine, `CheckSensorUpdate` reports no update. Once the monitoring list holds T101 as set, T201 with a changed upper cut-off, and a new t301, it reports an update. Its keys come out upper-cased as T101, T201 and T301. Running it after other tests would also show whether repeated `Reset` calls on the reused file leave a clean database each time.